When a command column is defined with a command that is not a NamedRelayCommand, building the button template crashes with a null reference. Such columns should render a working button with the default look, and only named commands should get an icon style.

In the command column template, the tooltip step already checks whether intColumnDef.Command is a NamedRelayCommand. The style step right after it does not: it casts with "as", reads IconResourceKey, and looks that key up in Singleton<JCCoreResource>.Instance.Dictionary. For any other command type the cast yields null, so reading IconResourceKey throws and the whole column fails to build. I'll move the style assignment inside the existing type check so both the tooltip and the icon style only apply to named commands. Other commands keep the default button style, but still get the transparent background and zero border thickness set afterwards.

I'm not adding a separate guard or fallback style, because the type check is already there and a non-named command has no icon key to look up. A NamedRelayCommand whose key is missing from the dictionary is a separate failure and stays out of scope. A test should build a column with a plain command and check that no exception is thrown and StyleProperty is left unset, then check that a named command still gets both its tooltip and its style.